The Blazor form and list components pass parameters through builder calls full of redundant explicit casts, such as `(FormOnSaveAction?)` and `(ShiftSoftware.TypeAuth.Core.Actions.Action)`. These make the code noisy and hard to read. They should go, and rendering and authorization behaviour must stay exactly the same.

In AssignLastCalledForm, the `OnSaveAction` parameter gets `FormOnSaveAction.CloseFormOnSave` cast to a nullable `FormOnSaveAction?`. `TypeAuthAction` gets `SolsaTo.ActionTrees.Tickets.CSI` cast to the TypeAuth `Action` type. `AddComponentParameter` takes its value as an object, and Blazor probably assigns it to the component property by its runtime type. So the casts do not change what gets passed. Boxing a nullable enum yields the plain boxed enum. The action-tree member is probably already an `Action` or something derived from it, though I should confirm that.

I'm doing the same cleanup across the sibling pages: CSI tabs, ExternalLeads, AppointmentConfirmation, ServiceBooking and General. I'm also dropping the now-unused `TypeAuthAction` alias and the `Tickets.Shared.DTOs` using. The risk is an implicit conversion operator that changes the runtime value, so the `CSI` member's type needs a look. For tests, a render test should confirm that the form still closes on save and still enforces the CSI TypeAuth action.